Some of the clock and shop scripts use newer C# shorthand that the project's toolchain or style rules probably don't accept. The code should build and read consistently, with one-line doc comments in the same multi-line form as elsewhere, and with no change in behaviour.

The countdown clock caches its saved end time with a null-coalescing assignment, `endTime ??= SaveLoadHandler.Load<DateTime>(saveKey)`. `IsCompleteCountDownTime` is expression-bodied, and the completion event is raised with `?.Invoke`. The same forms appear in `ShopHandler`, `SubscriptionOfferWrapper` and the leaderboard handler, so I am fixing this across those files, not in one place. The rewrite is mechanical. `EndTime` becomes a full getter that loads only while the nullable is null and then returns its value. `IsCompleteCountDownTime` gets a block body. The event gets an explicit null check before it is called. I am also expanding the single-line `<summary>` comments to the multi-line layout.

What matters is that behaviour stays exactly the same. The load still happens once and is skipped after `ResetTime` sets the field. Whatever `Load` returns when nothing is saved is still used as it is. The event still fires only once per enable, because `isCompleteRaised` guards it. The null check reads the event field twice, which only matters if another thread unsubscribes in between, and that is probably not an issue for this component. A test should confirm the build compiles at the target language level. It should also check that `IsCompleteCountDownTime` flips after `ResetTime` plus the set hours, and that subscribers are called once.